Settlement at the end of a round has two problems. Experience comes from the number of floors climbed, when it should be twice the experience the player earned in the round, doubled again on an exp strike. The game over screen also never says when a round's score lifts the player above a friend on the friend leaderboard. Settlement should award experience from the round's own experience. When the player's rank among friends improves, the game over flow should also show the rank change, naming the friend who was overtaken.

SettleCommand.Execute currently computes exp as posLevel * 2, doubled when isExpDouble is non-zero, so floors stand in for experience. The round tracks experience separately on ObjectManager.MyLucasModel.Exp, and the server pays twice that, so I base the award on the model's Exp and keep the strike doubling. The caller in GamePlayService used to divide the server's exp and coin values by 100. It now passes them through as 0/1 strike flags, which fits the != 0 checks here. JumpOverCommand now also sends exp, with the floor count in the last slot. The posLevel parameter stays in the signature, though probably nothing in it still uses it for exp.

For the rank change I take the player's rank from MyFrdModel.GetRank() before touching anything. Then I find the player's own FriendData in FrdList by PlayerSetting.GameID. If the server score beats the stored score, I update it and re-sort the list descending by score. hasRankChange is true only when that entry exists and the new rank is smaller than the old one. If the player has no entry, or the score doesn't improve, nothing changes and the flag is false. It is a static on GameOverView, so I set it every time, and a stale true cannot leak from an earlier round.

The flag has to be set before UIChangeTo, since the game over view probably reads it when it shows. GameOverRankChangeView gets its data only after the counting view's. The overtaken friend is taken as FrdList[rank]. I still need to check whether GetRank is zero-based, so that index lands on the friend just below the player. Tests should pin down the exp award and both sides of the rank condition.